When the socket-prefix option and one or more channel checkboxes are ticked, the send routine builds a text string alongside the byte buffer that is never used. This dead bookkeeping clutters the code and likely draws compiler warnings. The bytes sent must stay exactly the same.

When checkBox46 is checked and at least one of checkBox52, checkBox53, checkBox54 or checkBox56 is checked, the block writes fixed prefix bytes into readbuf. It then writes one byte from 0x41 to 0x44 for each checked box, and finally 0x3A. In parallel it builds a local string, pm, that mirrors those letters and the colon. pm is declared inside that if-block, so its scope ends at the closing brace. Within the block it is only ever appended to and never read. It has no effect on readbuf or i and is just noise.

I'm deleting pm along with the string appends and leaving every readbuf[i++] assignment as it is. I'm not moving pm's contents into a log or the UI, because nothing asks for that. Nothing outside the block can refer to pm, so no other code needs to change. A test should check that readbuf and the final value of i stay byte-for-byte identical for each combination of the four channel checkboxes, including when only one is checked and when all four are.